Audio files whose extension is not exactly three letters are handled wrongly. A ".flac" file is identified as "lac", so it is not recognised when it is dropped in, added through the file browser, or selected from the track list. Files should be identified by their full extension, whatever its length, so that FLAC and similar formats work.

Right now, each place that hands a file to ParseFile or AddFile works out the extension by taking the last three characters of the path and lowercasing them. There are three such places: the drop handler, the file-dialog handler, and the track-list selection handler. The comment by the drop handler even says that "song.flac" gives "lac". That works for mp3 or m4a but not for four-letter extensions like flac, or for any extension that is not three characters long. A path with no extension at all would also give three arbitrary characters.

I'll use System.IO.Path.GetExtension at all three sites, strip the leading dot, and lowercase the result. That way ParseFile and AddFile still get extensions without a dot, like "mp3" and "m4a", which they probably already compare against, and "flac" now comes through whole. I still need to check that those methods actually test for "flac" and not "lac". A file with no extension now gives an empty string, which those methods should reject cleanly. A test should confirm that "song.FLAC" gives "flac" and that "song.m4a" still gives "m4a", and I'll update the comment to match.